The character count window works out each dialogue block's role with its own lookup, so it can label or group roles differently from the grid editor. Counts should be grouped under exactly the role names users see in the editor, so the two views always agree.

For each dialogue block, CharacterCountWindow picks CustomRole if it is non-empty. Otherwise it searches data.Characters for the character whose Id matches CharacterId and takes that character's Name. It is a second copy of logic the grid editor already has in EditorItem. If the two ever differ, for example in how a missing or renamed character is shown, the count window groups text under names the user never sees in the editor. I can't tell whether they already differ, but a second copy means they can drift apart later.

Instead of keeping the two in sync by hand, I'll build an EditorItem from the block and data.Characters and read its CustomRole. I'm assuming, and still need to confirm, that this property returns the role the grid displays and that constructing an EditorItem has no side effects on the block. The existing skip for an empty roleName still handles blocks with no role. A test should check that the count window's roles match EditorItem's for blocks that have a custom role, only a character, or a dangling CharacterId.